The flat hierarchy report export has a row limit, but it is not enforced properly. Top-level rows, both in the filtered path and under the root, never count toward the limit, so the export can hold more rows than asked for. Also, the hidden-node setting chosen for a node does not carry down to its children. The limit should count every written row, and the hidden-row handling should apply through the whole tree.

Today `nodesRemaining` only goes down inside `writeFlatHierarchyNode`'s child loop, one per child before the recursive call. The two top-level loops, the filtered one over `filterFlathTreeNode` and the one over `rootChild`, check `nodesRemaining <= 0` and break, but never decrement. The existing comment says top-level rows never reduce the limit. So with many roots each top-level row is free, and the total written can go past the limit. The fix is to decrement before each top-level call, the same way the child loop does, and to update the comment: every row costs one, and hidden group rows cost nothing.

The recursive call in the child loop also leaves out `ignoreHiddenNodes`. Descendants therefore probably fall back to the parameter's default instead of the caller's choice, so I pass it through. I still need to check that hidden rows which recurse without writing don't spend the budget anywhere else. Tests should set a limit smaller than the number of roots and check that exactly that many rows come out. They should also check a limit spanning roots and children, and check that the hidden-node setting takes effect at depth.